The menu command that steps forward through the drawing history runs past the last saved step. Repeated clicks land on empty history slots and the picture goes wrong. Stepping forward should stop at the latest saved step, and the command should be disabled once it gets there.

In 元に戻すToolStripMenuItem_Click, the forward step only stops at the end of the undoImage array (currentIndex < undoImage.Length - 1). It never checks registCount. After stepping back, extra clicks increment currentIndex into slots that were never saved, and those slots are shown in drawShowBox and guidPictureBox. Outside the opening currentIndex == 0 check, the forward controls are disabled only in the else branch, so they stay enabled while you are already at the last step. The opening check also tests currentIndex == 0, where "nothing recorded yet" (registCount == 0) is probably what it means.

I will bound the step by registCount, which is probably the index of the newest saved image. After stepping, I will make the disabling a separate check (currentIndex >= registCount) rather than an else. That way redoToolStripButton and 元に戻すToolStripMenuItem turn off on the click that reaches the last step, not one click later. Bounding by the array length cannot work, because the array is larger than what has been saved.

A test should draw two shapes, step back once with やり直し, then click forward more times than needed. It should check that both shapes are shown and that the forward menu item is disabled.